Writing a NetworkMessage whose MessageType is IPCGameLogic fails today: the serializer throws an enum exception because it does not accept that value. Game-logic IPC messages need to go out over the wire like the other message types, including IPCServerControl.

The writer for NetworkMessage switches on the NetworkMessageTypes value and writes each known member through ProtoWriter.WriteInt32. Anything it does not list falls to the default branch, which calls ThrowEnumException. IPCServerControl has a case, but IPCGameLogic does not, so any message carrying it throws at write time. The simplest fix is a matching case that writes the member's own integer value, cast just as the existing cases do. I keep the explicit per-member switch and do not cast every value straight through, because the default branch is what rejects undefined values, and the tests expect an undefined value to throw.

The read side probably needs the same member, so that a round trip returns IPCGameLogic and not an error. I still need to check the reader. A test should DeepClone a NetworkMessage with MessageType set to IPCGameLogic and assert the type survives. It should also confirm that an undefined enum value still throws.